When a new server name or database file name contains XML markup characters such as ampersand or angle brackets, the database configuration XML built from them comes out malformed or changes structure. The values should always end up as plain text inside their elements, whatever characters they contain.

Right now the method builds sConfigData by concatenating newServerName and newDatabaseName directly into the ServerName and DbFilename elements. An ampersand in a path, or a less-than sign, makes the document malformed. A value containing a closing tag and new elements can also change the structure that whatever consumes this config reads. The comment above the concatenation even states that markup in the values becomes part of the document. I want each value escaped at the point where it is inserted. System.Security.SecurityElement.Escape replaces the XML special characters (&, <, >, quotes, apostrophe) with entities. It needs no new dependency and keeps the existing string-building style. Switching to XmlWriter or XDocument would be cleaner, but it means rewriting the whole block for two inserts.

One edge case: Escape returns null for null input, so a null value still concatenates as empty, the same as before. The comment has to be updated to say the values are escaped. A test should pass names like "a&b" and "x</ServerName><Foo>" and check that the result parses and that reading ServerName and DbFilename back gives the original strings.